The ISO 8583 transaction log code picks out which fields to mask or print as hex by raw numbers such as 2, 35, 52 and 63. Those numbers are hard to read and easy to get wrong. The checks should name the fields they mean and log exactly what they log today.

Right now the logging loop masks all but the last four characters of fields 2 and 35 when they are longer than four characters. It stars out field 52 completely and prints field 63 as hex through StringConvert.BytesToHex. It does all of this by comparing nField against bare integers. The request and response code elsewhere is moving to (int)FieldNumber casts, so I want this loop to use the same form: fPrimaryAccountNumber, fTrack2Data, fEncryptedPINData and fPrivateTables. A separate set of local constants would only add a second naming scheme for the same field numbers.

The output must stay exactly the same. That only holds if each enum member has the numeric value of the literal it replaces, and I still need to check that in the FieldNumber definition. A test should log a record with fields 2, 35, 52 and 63 filled in and confirm the masking and the hex output. It should include a PAN of four characters or fewer, which must stay unmasked.